In the equipment list view, recycled list rows show the wrong controls. A row that was last used for an unsortable list keeps its sort button hidden after being reused for a sortable list. Rows whose header texts were hidden also keep them hidden. Each row should always show the sort button and header texts that match the list it currently displays, whatever it showed before.

The bind code for an equipment list row only ever sets the sort button to Gone, in the branch for lists that cannot be sorted. The sortable branch sets the icon drawable for equipmentList.SortDirection and stores the position in Tag, but it never sets Visibility. The existing comment already notes this: a hidden sort button is not made visible again when the holder is reused. HeaderLeftText and HeaderRightText have the same one-way problem, since some condition sets them to Gone and nothing sets them back to Visible. With recycled view holders, whatever state the previous binding left behind carries over.

I will make every bind set both states explicitly. The sortable branch sets the button to Visible, and a new else branch sets both header texts to Visible. That is simpler than resetting everything at the start of the bind, and it keeps each decision in one place. I also reword the stale comment. A test should bind one holder first to an unsortable list and then to a sortable one, and check that the button and header texts come back Visible.